On devices whose regional settings differ from es-MX in date separator or digits, computing the current date-time throws or misparses. The result is that round scheduling breaks. The truncation to whole seconds should work the same on every device, whatever its culture.

Right now hoy is built by formatting actuallyDateTime with the format string under the current thread culture, then parsing it back with ParseExact using culture, which is es-MX. The comment already warns that the round trip only succeeds when the two cultures agree on separators and digits. A device with a different date separator, or with native digits, produces text that es-MX cannot parse. That gives a FormatException or a wrong value before any round logic runs. The fix is to pass culture to ToString as well, so both sides use the same rules. I'm keeping the format-then-reparse approach instead of truncating ticks arithmetically, because the Settings dates are parsed the same way and this keeps the precision identical. I'll also update the comment.

A test should set the current culture to something with different separators, such as a culture with "." dates, or to one with non-Latin digits. It should check that hoy parses cleanly and equals the clock reading truncated to the second, for example 14:05:09.734 becoming 14:05:09.000 on the same day. The sixty Settings parses are a separate risk that I leave alone here.